When a legal or natural person is copied during import, the field-change step runs on the original subject instead of the newly created one. The new subject may therefore lack the field updates that step should apply, and the source record gets touched by mistake. The copy should receive the change handling, and the source should stay untouched.

Both branches of this copy routine start a transaction and create a new item through the IESHome add methods. They copy the data with LegalPersonUtil or NaturalPersonUtil, then call ImporterResolve.Home.ChangeFields(orig). That means whatever ChangeFields does lands on the source subject, not on the copy that goes into result and is then named via SubjectUtil.NameForList. In the legal-person branch a comment even states this, but it describes the wrong behaviour rather than justifying it. The natural-person branch has the same mistake with no comment.

The fix is to pass newItem to ChangeFields in both branches and drop the misleading comment. I still need to check what ChangeFields actually does, and whether it needs to run inside the transaction. A test should copy each kind of person and assert that the new item has been through ChangeFields and the original has not.